The print gloss colour in Preferences does nothing useful. I can pick a colour with its button, but the choice is never saved, and printed glosses always come out grey anyway. Picking a colour and pressing OK should store it, reopening Preferences should show it and keep it, and printed glosses should use it. Separately, an SPML entry with a truncated symbol key such as "S100" should not spoil the conversion. The bad key should be reported once, naming the entry, and the entry's good symbols should still be converted. The existing tests should check both.

Right now FormPref's print gloss colour handler opens a ColorDialog on the stored PrtGlossColorStr. A pick only goes into _prtGlossColorStr and the button's colour, as the comment on that handler says. When OK is pressed, GlossColorStr is written back but PrtGlossColorStr is not, so the pick is lost. On the printing side, glosses are drawn with Brushes.Gray, so even a stored colour would not be seen. My plan is to load _prtGlossColorStr and the button colour in the constructor, next to the screen gloss colour. OK will write it back the same way it writes GlossColorStr. The printing class will build a brush from PrtGlossColorStr when it reads its settings and use that brush in place of Gray. This mirrors how _commentBrush is already built, so it is the least surprising shape.

Loading in the constructor is not optional. Once OK writes _prtGlossColorStr, a Preferences session that never touches the colour button would otherwise write an empty value over the saved colour. The test has to pin that down: open Preferences a second time, press only OK, and check that the setting still reads "255, 128, 128".

Driving the colour pick in the preferences test is awkward. TestApp.Run hands each modal window it sees to the same callback, so that callback first meets FormPref and then the colour dialog that ButtonPrtGlossColor_Click opens. I'll branch on whether the window is a FormPref. For the colour dialog, I set the colour through its "owner" field, which holds the ColorDialog component, and click the button labelled "OK". The expected string is "255, 128, 128", which is how ColorConverter writes that colour. The other checks in that test, sign box width, database path and gloss lookup, stay as they are.

For the SPML conversion test, I'll turn entry 2's term into "M518x518S10000482x483S100", a valid symbol followed by a truncated key. The test then asserts three things. First, exactly one message mentions both "entry 2" and "S100". Using Assert.Single matters, because the same entry may be parsed more than once, for the list and again for the conversion, and a report per pass would be noise. Second, the database file still exists. Third, after opening "犬 猫", the cat sign has exactly one symbol, so the valid S10000 survived and the bad key added nothing. The dog sign keeps its two symbols. The puddle import test in the other test file gets the same treatment with entry 8 and "S2050".

The drawing side needs its own coverage: the printed gloss should actually be rendered in the chosen colour. I'll put that in a separate drawing test that prints to a preview controller and counts pink pixels, rather than overloading this file. The conversion and import code will also need to report and skip malformed keys. Those spots still need a look to see where keys are split and whether a failure there currently aborts the whole entry.